The local media server on 127.0.0.1 answers any request that reaches its port. It serves registered files and media by id to anything that knows or guesses a path, not only to the WebView that the app gave the URL to. Requests should only be served when they come from URLs the app produced during the current run. Any other request should be refused with a clear error status. The existing per-user cache-busting behaviour must keep working. This matters because other local processes should not be able to pull a user's media from the helper.

Today the helper listens on the coordinator port and parses each request. If the first path segment is "file", it looks up the key in _registeredFiles and streams that file. Other routes serve media by local id. Only the request's shape is checked, not where it came from. The URLs that reach the WebView are built in two places. The GetMediaSrc* helpers append CacheBustToken, which is the sanitized UserId or "anon". RegisterFile builds its own URL with ?v= and the tick count. So a value that only this process knows can ride along on both paths, and the listener can require it.

I plan to generate a random GUID string once per service instance and add it to CacheBustToken as an extra "&k=" query pair. Every GetMediaSrc* caller then picks it up without a change at each call site. That probably depends on the token already sitting inside the query string, and I should confirm that in the GetMediaSrc* builders. RegisterFile needs the same pair added explicitly. On the serving side, I put one check right after the malformed-request handling and before the route dispatch, so every route is covered. A request without the value gets a 403 through the existing SendError. The check takes the request target, splits everything after '?' on '&', and looks for an exact "k=<key>" segment. A target with no query fails, and the position of the pair does not matter.

Other things need a look. The health probe probably calls the server, and it will start getting 403 unless its URL also carries the key. URLs cached from an earlier process stop working, which fits the cache-busting intent. Tests should pin down four things: a RegisterFile URL is served, the same path without the pair gets 403, a different key value gets 403, and GetMediaSrc* output includes the pair.